The helper that toggles a pop-up's first child in the shop buttons is called HideChild, but it also shows that child when passed true. Callers read as if they hide the pop-up when they actually open it. The helper should get a name that matches what it does.

Right now HideChild(parent, setON) just calls SetActive(setON) on parent.transform.GetChild(0). The two BuyNow toggles in the input handling pass true when BuyNow turns on and false when it turns off. So HideChild(obj, true) actually shows the pop-up. That misleads anyone reading the handler. The fix is a rename to SetChildActive, which mirrors Unity's SetActive and makes the bool mean "active". I'm not inverting the parameter to keep the name Hide. That would flip every call site and risk a behaviour change. A rename keeps the semantics exactly the same.

I'll update both call sites in the BuyNow branches, and search the rest of the project for other HideChild callers, since a missed one would break the build. The existing comment about GetChild(0) throwing when there are no children stays as it is. The behaviour to pin down is that toggling BuyNow still activates and then deactivates the first child of the hit object, unchanged. This fits the wider naming cleanup happening in other scripts.